The RestoreChoose page carries some code clutter that makes it harder to read. The variable that builds the unload script for non-admin users has a meaningless name. Exception messages are logged with a redundant ToString call on a value that is already a string. The mutex logout and registration paths copy curMutexUrl into throwaway locals before using it. I want this tidied so the code reads plainly and says what it does. Behaviour must not change: the same script is emitted, the same text is logged, and the same mutex calls receive the same arguments.

This is a readability pass over the RestoreChoose page class, with no functional goal. In the page setup path, when userInfo.IsAdmin is false, the code builds a small script block in a StringBuilder named "jellyfish". The script hooks window.onbeforeunload to call RestoreChoose.ClearMutexAsClose with MenuCode and a JavaScriptStringEncode'd RequestUrl, then writes it to the response. The name tells a reader nothing, and its origin is unclear. I'll rename it to "script", which says what the builder holds. The appended strings and their order stay exactly as they are, so the emitted markup is identical.

Two catch blocks in the database restore flow log "RestoreDataBase:" followed by e.Message.ToString() or err.Message.ToString(). Exception.Message is already a string, so the ToString call is noise. Concatenating Message directly produces the same text. If Message were ever null, string concatenation would just produce the prefix rather than throwing, which if anything is more forgiving. The surrounding logic stays untouched: the branch that deletes the account DB via AccountServer.DeleteAccountDB, and the rethrow of err in the outer catch. Rethrowing with "throw err" resets the stack trace. I'm leaving that alone here because it is a separate concern and changing it would alter observable behaviour.

In the mutex helpers, three places assign curMutexUrl to a local (url or url1) only to pass it straight into impl.LogoutFunction or impl.RegisterFunction. These locals add nothing, since they are used once, immediately, inside the same try or finally. I'll pass curMutexUrl directly. Evaluation order and the value passed are the same, because nothing between the assignment and the call could change curMutexUrl.

I considered going further: extracting the script builder into a helper, or using a verbatim or interpolated string for the JavaScript. That would change more lines than the clarity gain justifies and risks subtle quoting differences, so I'm keeping the StringBuilder shape. Nothing outside this class should be affected, since only local variable names and expressions change. No signatures, fields or public members move.

For verification, the useful checks pin down equivalence. For a non-admin user, the rendered response should contain byte-for-byte the same onbeforeunload script as before. A forced restore failure should log the same "RestoreDataBase:" message. Registering and logging out a function should still call the mutex service with curMutexUrl, the account number and the menu or function tag in the same argument positions.